The level 03 test scene has only one ring, so it never checks that several rings feed one shared catch count and that the finish line appears only after all of them are caught. It also never checks that the count starts fresh after Restart. Separately, after a vehicle is unlocked, the Unlock button should disappear along with the lock.

Right now the level 03 scene builds one ring with CatchRings and Target 1, and the test waits 2, expects "50" and "Score: 10", then waits 16 for dia_success. With three rings, each CatchRings instance would keep its own Score and Got, so no single ring ever reaches the target. I'm making those counters static, shared by every ring, and resetting them in Start so a restarted level doesn't inherit the old count. That is simpler than adding a coordinating object, and it fits how the scene will give every ring the same ringScore label. The test then needs a longer first wait (5) so all three rings at 30, 60 and 90 are passed. It should expect "Score: 30", a ScoreText of "150" (probably from each catch adding to the main score), no ring left shown, and the finish line shown. The second wait shrinks to 13 to keep the total the same.

Restart is the edge case the shared state creates. After clicking Restart and waiting 2, only the first ring should count ("Score: 10"), and the finish line must be hidden again. On the vehicle screen, the Unlock button gets tied to the first locked bus, so the test should also assert that Unlock is hidden after the purchase, not only the lock.